On the multiple equipment selection page, marking an equipment row as preferred adds its description to the selected list every time. This happens even when the row is already selected, so duplicates pile up. Tapping Apply without a preferred equipment chosen also tries to save an empty preference. The selected list should hold each equipment once, and Apply should not persist a preference that does not exist.

In the preferred-row handler, the loop matches rows by Code, keeps at most one row preferred, and forces the preferred row to selected. After that loop, the handler calls SelectedList.Add(eq.Description) unconditionally. If the row was already selected, its description goes in a second time, and toggling preferred again adds more copies. The fix is to record eq.isSelected before the loop changes it, then add the description only if the row was not selected beforehand. I could instead search SelectedList with Contains, but that compares by description text rather than by the row's state, which may not be unique. The loop itself stays as it is.

In the Apply path, SaveEquipmentPreference is called with SelectedEquipment even when no equipment was chosen. I'll guard that call with a null check. The "EquipmentApplyButton" parameter, the analytics event and the returned list stay unchanged. A test should check that preferring an already-selected row leaves SelectedList's count unchanged, that preferring an unselected row adds exactly one entry, and that Apply with a null SelectedEquipment does not call SaveEquipmentPreference.